In the fusion request in SmeltingController, the list sent to the server is named `equipList`. It actually holds owned-instance ids for either equipment or crew members. The name suggests equipment item ids, which misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

The fusion handler checks the item type. If the wrong kind is present, it shows "请放入" followed by 装备 or 船员 and returns. Otherwise it walks `ItemValueList` and collects each entry's `nUserID` into a list called `equipList`. It then sends that list with `nType` through `CommonMethod.SendMsg(ServerCommand.Fusion, ...)`. The existing comment already says the server wants owned-instance ids, not base item ids. The variable name contradicts that twice over: it is not equipment-only, since `nType` can also mean crew, and it does not hold item ids. That makes it easy for someone to "fix" it by adding the wrong id.

I'll rename the local to `userIds` in its declaration, the loop add and the SendMsg payload. I'm keeping the comment because it explains the choice of field. The message contents and their order stay the same, so the server sees identical data. Nothing outside the method refers to this local. A test only needs to confirm the Fusion payload still carries the `nUserID` values in list order, followed by `nType`.